Nate's kite can misbehave after a shock or a reset. A fall that was already pending can drop the kite after the boss fight resets on the player's death. After a lift ends, the kite no longer gets tugged down when it drifts too far. Nate's swoop retries and interrupted dives also leave stale timers that fire later. The kite should end cleanly whatever was pending, so the fight stays predictable.

The reset path in NatesKite pops every state and cancels the swoop, dive and Nate's swoop-kite timers. It does not cancel a pending OnFall timer, so a fall scheduled just before the reset can still fire and drop a kite that should stay put. I'll cancel that message alongside the others. Separately, _GoToLingerState clears _isLayingDown but never turns _canTugDown back on. After a lift, drifting too far no longer pulls the kite down, so I'll set it there, where the lift actually ends.

Other pieces need the same care. NateBattleState clears _swoopTimer after calling _CheckSwoopKite, which throws away a retry timer that call starts. The order has to flip. NatesKiteDiveState should reset _isAtTop and _flyTime on entry and cancel its timer on Exit. The test should pin down three cases: a shock during a lift keeps the 3 s gap between swoops, a shock at the top of a dive holds the far camera until the kite lands, and a kite shocked just before a death reset stays at its spot without gravity.